Two problems come from Set-Cookie headers. A cookie with an invalid name or value, such as "=no-name", makes cookie parsing throw and breaks the request. A cookie sent without a Path is scoped to the full request path, so sibling endpoints in the same folder never receive it. Invalid cookies should be skipped, and path-less cookies should apply to the request's folder.

Right now the parser builds the first name/value pair with new Cookie(name, value). For an empty or otherwise invalid name, that constructor throws CookieException, and nothing catches it here. I'll wrap that constructor in a try/catch and return null, so the header is ignored. Other cookies on the response are probably parsed one header at a time, so they should still be stored, but I want to confirm how the caller treats a null result. Later, when Path is empty, the code sets it to uri.AbsolutePath. That makes a cookie from .../c1/status useless for .../c1/cancel. Cookie rules call for the default path to be the directory, meaning everything up to the last '/' without that slash, or "/" when the only slash is the first character. Taking Substring(0, Math.Max(1, LastIndexOf('/'))) gives exactly that.

The test sends "=no-name" and then "session=abc" on a GET to a status URL. It should show that a POST to a sibling cancel URL in the same folder sends only "session=abc", and that the bad header causes no failure.